The barcode result types no longer build. `ReadResult` is declared twice in `Evtetix.Ixvevio.Barcode`: once as an abstract class with its own constructor and an abstract `Success`, and once as a concrete class with a different constructor. Reading the code type name also hands the native call a buffer size that does not match the buffer. I want a single, usable `ReadResult` that builds. Its `Text` should carry the decoded string, whether that string is supplied or read from the native buffer. `Success` should be available on every result, and the code type name should be read correctly.

Right now this file declares `ReadResult` as abstract, holding `_nativeResult`, `_decodedString` and `_numSymbols`. It has an internal (Info, string) constructor that keeps a supplied text as is. Given null, it sizes a byte array at `ByteCount - 1 + 1`, which is exactly ByteCount, fills it through `BarcodeLib.GetContentBuffer` and converts it as ASCII. `Success` is abstract and only `ReadResult1D` implements it. Another file declares a non-partial `ReadResult` in the same namespace, with its own `_nativeResult` and a constructor of the same signature that just stores the native result and sets `Text`. The two cannot coexist, so nothing here compiles.

My fix is to make both declarations partial and keep one constructor. I am moving the text-or-buffer logic into the other file's constructor and having it also assign `Text` from `_decodedString`. That file already owns `_nativeResult` and carries the note that `Reader.Execute` finds the (Info, string) constructor by reflection, so that is where the constructor belongs. The abstract base goes away, which leaves `ReadResult1D` with no role, so `Success` becomes a plain property on `ReadResult` with its existing getter. Subclasses such as `ReadResultQR` still derive from the concrete class. Every place that names `ReadResult1D`, including whatever `Reader.Execute` instantiates, probably needs a look, because `ReadResult1D` goes away.

The code type lookup (item 106) passes `Marshal.SizeOf(buffer)` for a `StringBuilder`. That is not the buffer's character capacity and probably fails outright for a reference type without layout. The native contract writes at most bufferSize - 1 characters plus the terminator. The builder is created with `intValue + 1`, so passing `buffer.Capacity` gives room for exactly `intValue` characters. `FromAsciiBytes(buffer, intValue)` then clamps to the builder's length, so a shorter reply, or `intValue` of 0 when no code is present, yields a short or empty string instead of an exception.

To resolve the supporting pieces, `BarcodeLib` has to move into `Evtetix.Ixvevio.Barcode` and gain the `GetContentBuffer` and `GetDecodeInfoFromResultEx` overloads. `CommonReadResult12` has to exist. I am also adding a `ReadResultParameterState` enum for parameters the reader may or may not report. Tests should cover several cases: supplied text reaching `Text` and `_numSymbols` unchanged, the null-text path producing ByteCount ASCII characters, the code type name returned at its reported length, and construction through the reflected (Info, string) constructor still succeeding.